The bot controller, and the health bar code next to it, is hard to read because of mechanical clutter. The animation speed loops use numbered variable names such as animationState2, animationState3 and animationState4 for what is the same idea in separate branches. Integer random turn rates and integer divisions also carry explicit float casts that add nothing. I'd like these spots tidied so the code reads naturally, while animation speeds, turn rates and bar fill fractions behave exactly as they do now. This matters because every later change to bot behaviour has to wade through this code.

In `BotController`, several branches loop over `this.anim` and set each `AnimationState`'s speed to 1.7f, 1f or 2.5f. The loops use numbered variables, even though each one lives only inside its own `foreach`. These loops are sibling blocks inside if/else branches, so C# allows the same name in each of them. I can call them all `animationState`. The one thing to check is that no enclosing scope in the same method already declares `animationState`, because a nested local would then clash. The turn-rate lines assign `(float)UnityEngine.Random.Range(-40, 40)` to `this.turnSpeed`. Since `turnSpeed` is probably a float field, the int converts implicitly and the cast is noise.

There is a tempting alternative for the casts, such as writing the bounds as -40f and 40f. I must avoid it. That would pick the float overload of `Random.Range`, which has an inclusive upper bound and returns fractional values. The comment above the first use says the rate runs from -40 to 39. So I keep the integer arguments and just drop the cast. The same care applies in `HealthIndicator` and `Bar`, where `healthCurrent/healthMax` and `pcur/pmax` are cast on both sides. I remove only the right-hand cast. Once the left operand is a float, the division is already floating point. Removing both casts would silently become integer division, and the bars would read 0 or 1. Behaviour should be otherwise unchanged: the `healthMax` of zero case stays as it is, and so do the clamps to 0 and 1.

This change should alter nothing at runtime, so a test mainly confirms equivalence. After setting each state, the bots' animation speeds should still be 1.7, 1 and 2.5. `turnSpeed` should always be a whole number from -40 to 39. With pcur 30 and pmax 120, the bar's dx should still come out at 0.25 and not drop to 0.